Story pages never seem to finish once their narration ends: after the audio stops, the karaoke-style reveal keeps treating the page as still in progress, so the story cannot move on. The keyword pass that uppercases original words to catch false friends also sits in the wrong place in the scan. I want each page to end cleanly once its last character is revealed, to know when the narration audio has really begun, and to have the uppercasing run correctly.

In the reveal update, `i` is the narration progress mapped to a character index and clamped with Mathf.Min to `tinfo.characterCount - 1`, and `lasti` is set to `i`. The condition for continuing is `audioSource.isPlaying || lasti < tinfo.characterCount`. Because of the clamp, `lasti` can never reach `characterCount`, so once the clip stops the second half stays true forever and the page never falls through to the "finished" branch. The fix is to compare against `characterCount - 1`, the same bound the clamp uses, rather than dropping the clamp. That way reveal ends exactly when the last character is coloured. I also bound the colouring loop by `j < tinfo.characterCount` as a guard in case the text info is smaller than `i` on some frame.

Where the text object is switched on once `audioSource.time` passes a tiny threshold, I also set `audioStarted` to true. Other code can then tell that narration really began, apart from just "is playing now". The brace-less `if` needs braces. I still need to check that `audioStarted` is declared in this class and reset per page wherever the clip is started.

In the keyword pass, the `texts.Replace(w.word, w.word.ToUpper())` call currently runs at the end of each pass of the occurrence scan. It probably changes `texts` while the scan is still searching it. Moving it to after the scan closes makes it run once per keyword, just before `wordid++`. A test should check that a page whose clip has ended reaches the finished state, and that keyword link ids and their highlighting are unchanged.